The GTFS import form's code is hard to read and partly misleading. A constant holding the "*.txt" file search pattern is named as if it were a regular expression. The timetable registration method has a misspelled name. Loop and list variables carry vague names like str, strings and groped. The stop-naming step compares location type against a bare "0" literal. There is also a needless cast on a text box value. I want these cleaned up so the code states its intent, with no change in import behaviour.

The form imports a GTFS feed. In zip mode it extracts the archive to a folder with FileUtils.Decompress, registers a timetable from the first feed_info row and first agency, builds translation rows for trip and stop headsigns, and numbers unnamed stops. It then renumbers stop_times per trip. The logic works. The trouble is naming. REGEX_TXT holds "*.txt", which is a file-system wildcard pattern, not a regex, so the name points readers the wrong way. ResisterTimetable is a misspelling. Several loop variables say nothing about what they hold. In the route listing, the list of RouteLongName values is called strings and each item str. In the translation loops, each IGrouping from translationsLookUp is called str, even though it is a group of translation rows keyed by headsign. In the stop_times renumbering, the per-trip group is called groped.

I want to keep this purely a rename and tidy-up. I'll call the constant TXT_SEARCH_PATTERN, since that is exactly how it is used. Every place that passes REGEX_TXT, probably a Directory.GetFiles or similar call further down in this file, has to move to the new name. I'll search the whole file rather than trust memory. For the timetable method I'll use RegistTimetable, keeping the "Regist" wording the codebase seems to favour rather than introducing "Register". Its one call site in the import routine changes with it. The method is private, so nothing outside this class can be calling it. The route list becomes routeNames with routeName per item. Each translation group becomes translationGroup. The stop_times group becomes tripStopTimes, which matches the comment above it about grouping by trip_id.

The cast in FileUtils.Decompress((string)this.txtPath.Text) does nothing, because Text is already a string. I'll drop it.

The one change that needs more than renaming is the stop-numbering filter. It currently checks w.LocationType.Equals("0") with a trailing comment saying LocationType=0. I'd rather use the named constant LOCATION_TYPE_POLE so this filter reads like the other location-type checks. Before I do, I need to confirm that LOCATION_TYPE_POLE is defined somewhere this class can see, and that its value is exactly the string "0". If it were an int, or a different code, Equals on the string LocationType would quietly stop matching. Then no stop would get a generated name. The comment above the loop defines the intended set: stops with location type "0" and an empty name are numbered, while named stops and stations keep their names. That set must stay the same.

Nothing else should move. The ordering lambda for stop_times is untouched: rows with a stop_sequence first, then by numeric sequence, then by arrival time string. So are the translation row construction, the feed_info and agency handling, and the DataTable built for GTFSFrm602. The translation loops still pick groups whose key is in tripHeadsignList or stopHeadsignList. Only the variable name changes.

Since behaviour should be identical, the useful check is a regression import. I'd import the same zip and the same folder feed before and after, and compare the timetable row, the translations_v3 rows, the generated stop names for unnamed location-type-0 stops, and the stop_sequence numbering. The stop-name comparison is the one most likely to catch a mistake, because that is where a constant stands in for a literal. I'd also confirm that the folder scan still finds the .txt files and that the route name list dialog still shows the same entries. A clean build will catch any missed reference to the old constant or method name.